Several places in App hard-code numbers that are defined elsewhere. These are the redo-tip cap (5) and the settings page indexes for About (7) and Models (4). If the settings window's page order changes, or the tip limit changes, these callers silently open the wrong page or use a stale limit. Each place should refer to the one definition instead.

Three spots in App repeat bare numbers today. The redo-tip check returns false once RedoTipsShown reaches 5. The About shortcut sets SettingsWindow.StartPage to 7 and calls ShowPage(7). OpenModelSettings does the same with 4. Each number has to match something that lives elsewhere: the tip budget in AppSettings, and the page order in SettingsWindow. Nothing ties them together, so reordering the settings tabs or tuning the tip count would leave App out of step without any error. The fix is to use named members on the owning classes: AppSettings.RedoTips, SettingsWindow.AboutPage and SettingsWindow.ModelsPage. I still need to confirm these exist and hold 5, 7 and 4 so behaviour stays identical. I would rather not add local constants in App, because those would just be a second copy.

The comparison stays >=, so the counting example in the comment still holds. With 4 shown, the next call returns true and the one after returns false. It still holds only if RedoTips is 5. In both open-settings helpers, StartPage and ShowPage must get the same value. StartPage covers a freshly created window and ShowPage covers one that is already open. Other files are getting the same treatment for repeated literals, such as the moon radius, cat art levels and tray frame rate. A test should check that the About and Models helpers land on the right page, and that the tip gate flips exactly at the configured limit.